Code that works with TraitParam has to reach into ConstDefine's TRAIT_TYPE_* values and into TraitID for specific trait IDs. Those names are inconsistent and often don't say what the value does in battle: TSUKAITE, AFTER_ACTION and HIERARCHY_SKILL are examples. There is also no named value for the Shinobi-barrier trait that keeps working after its owner falls. I want trait types and trait IDs to be reachable with readable names directly from TraitParam. All existing values must stay exactly as they are, so no behaviour changes.

TraitParam extends AbilityParam and keeps the trait's kind in _traitType. The meaning of that field comes from ConstDefine.TRAIT_TYPE_* constants. Special traits are identified through TraitID constants such as METAL_BODY, METAL_KILLER and TENSHINOKIMAGURE. Callers have to know both sources and their internal naming, and several of those names are unclear about what the trait does. Examples are TSUKAITE, which lowers the opponent's resistance, and HIERARCHY_SKILL, which sets per-lineage damage multipliers. The "barrier that persists after falling" trait has no constant at all, so any code needing it would have to hard-code a number.

I'll nest two static classes inside TraitParam, TYPE and ID. Each entry will be a const int aliasing the existing ConstDefine or TraitID value, not a new literal. That way the values can't drift from the source tables. I'll add short Japanese comments where the meaning isn't obvious. I'm not using an enum, because _traitType is an int and existing comparisons would then need casts. I'm also not renaming the ConstDefine entries, because that would touch every caller.

SINONBI_BARRIER is the one exception. It gets the literal 344, which I take to be the ID right after TraitID's 1..343. I still need to confirm that against the master data and check that TraitID really ends at 343, or the lookup will silently miss. No other file needs to change. A check would pin down that each alias equals its source constant and that 344 matches the barrier trait's master ID.